Once an ad manager reaches its per-cycle view cap and rotates to the back of the queue, it never gets its full quota again. From then on it rotates after every single view. Each cycle should allow the configured number of views, so networks share impressions as intended.

On each view, the show logic increments both m_sessionViews and m_cycleViews. If the session cap is set (m_sessionCap >= 0) and reached, the manager is removed from s_queue for the session. Otherwise, when the cycle cap is reached, the manager is removed and re-added at the end of the queue. The problem is that m_cycleViews is never cleared. On the next cycle it is already at or above the cap, so one view is enough to push it to the back again. The existing comment even states this behaviour.

The simplest fix is to zero m_cycleViews at the moment the manager is moved to the back. The count then starts fresh exactly when its new cycle begins. I could instead reset all managers' counts once the whole queue has rotated, but that needs a notion of a completed round that the queue doesn't track. The session-cap branch drops the manager entirely, so it needs no reset. m_sessionViews must keep accumulating across cycles. The comment needs rewording to match.

A test should use a cycle cap of N and check that the manager shows N times, moves behind the others, and then shows N times again on its next turn. It should also check that the session cap still removes it for the rest of the session.